The settings tests run the game against a quality-level list that does not match the project's. The game only names three levels (Low, Medium, High), yet the harness boots with more, so the tests pin down a starting level, a lowering step, a battery-saver physics step and a frame-rate downgrade that the shipped game never goes through. I want the harness to use the project's three quality levels. The settings tests should then state what the game actually does with them, so that they guard real behaviour and not an artefact of the test setup.

Today QualityAndBatterySaverApplyAndAreRememberedAfterARestart expects the boot to land on level 3. After LowerQuality it expects level 2 with the label still reading "High". That combination already gives the problem away. The label comes from the game's strings ID_QUALITY_LEVEL_0..2, so level 2 is "High", and the harness is supplying an extra level above anything the game names. The harness probably falls back to a longer default list of quality names because nothing registers the project's own.

I'd rather fix the harness than the game code or the expectations alone. The game is built for three levels, and bending tests around a list it never ships with hides real behaviour. So in the settings asset setup I register "Low", "Medium", "High" as the quality names at process start, through Engine.SetQualityNames. Every test then boots with the same levels the game has. The top level becomes 2, and the first boot lands there.

That shifts several expectations. The boot now asserts level 2, and I also check that the label reads "High" before lowering, not only after. Lowering goes to level 1 and "Medium". After the restart, the remembered level is 1 and battery saver stays on at 30 fps with a 0.05 step. Turning the saver off at Medium restores 60 fps, but the physics step stays at 0.05. The game probably only returns to 0.025 at High or above. I note that with a short comment so the assertion doesn't read like a typo. The test that checks the saved level equals QualitySettings.names.Length - 1 keeps working, because it reads the length at run time.

The frame-rate check is the biggest consequence. The game acts on a slow first level only from quality level 3 up. With the top level at 2, a slow first run at 0.045 s per frame is never flagged, and the quality isn't lowered. The old test, which expected FRAME_RATE_CHECKED to be set and then a fast run to leave it unset, describes a path the real game can't reach. I replace it with one that runs the slow first level and pins both facts: the key is absent and the level is still 2. A comment above it explains why. This records current game behaviour for the test; whether the check's threshold should change is a separate question I'm not settling here.